A CustomColors instance ignores a caller's explicit request to override a red, green or blue channel whenever that channel's main colour is clear. Callers cannot force a channel to count as overridden, for example to override it with clear. Explicit requests should be honoured.

Right now the constructor sets overrideR, overrideG and overrideB purely from whether mainR, mainG and mainB differ from Color.clear. The override arguments the constructor receives are never read, so a caller who asks for an override on a channel whose main colour is clear silently gets false. I am keeping the existing rule that a non-clear main colour implies an override, and OR-ing in the caller's flag. That way existing callers that pass false, or that relied on the colour alone, behave exactly as before. Shadow colours still play no part in the flags, and I am updating the comment to say so.

The edge case that matters is a true flag with a clear main colour: the channel now reports overridden while its colour stays clear. Code that reads these flags probably needs a look to confirm it treats an overridden clear channel sensibly, and callers that want the new behaviour need to pass the flag. Tests should pin down four cases: a true flag with a clear main colour gives true; a false flag with a non-clear main colour still gives true; both absent gives false; and a non-clear shadow alone gives false.